When a custom report is generated and the theme has no template matching the supplied template id, or no default template when none is given, report generation fails because building the header and footer logo URLs dereferences a missing template. The dye penetrant inspection report, and the other custom reports built the same way, should still generate in that case, just without header and footer logos.

Right now the dye penetrant inspection report picks a template from the current theme. It uses the template whose Id equals reportTemplateId when one is given, and otherwise falls back to the default template. FirstOrDefault returns null when nothing matches. The model initializer then reads reportTemplate.ReportHeaderLogo.InternalName and ReportFooterLogo.InternalName directly, so a missing template throws and the whole report fails. The comment above the selection even says that it throws. I want a missing template to mean "no logos" and not a failure. So I guard each image with a null check on reportTemplate and set HeaderImage and FooterImage to null when it is absent. I also update the comment to match. I am not adding a fallback such as "use the default if the given id does not match", because that would change which template gets picked. The only goal is to stop the crash.

A null ReportHeaderLogo on a template that does exist is a separate case. This change doesn't touch it, and it probably needs a look. The same pattern repeats across the other custom reports: crew pickup, pressure test, magnetic particle, wall thickness, and LOLER, where the logo names come back from a helper as a tuple. Each of those gets a null guard, though in LOLER the helper uses ?. on reportTemplate and the caller checks the returned logo names for null. A test should build a theme with no matching template and no default, and assert that the report model is produced with null header and footer images while ShowPageNumber and ShowTotalPages still come from the tenant preferences.